On the attendance register screen, the tenkey keypad opens for the pupil under the cursor, but when the user moves the cursor to another pupil's row while the keypad is open, the keypad stays on the old pupil. Marks keyed after the move can go to the wrong child. The keypad should follow the cursor and switch to the pupil in the new row. Each keypad mark (停止, 忌引, 病気, 事故, 遅刻, 早退, 遅早, 出席) should also be checked on its own: it writes its code and updates that day's counts straight away.

The test helper Goto_ moves the cursor by calling SetActiveCell on the spread's active sheet. That sets the cell directly and probably skips the path the screen uses when the user moves the cursor. If the keypad's sync depends on that user path, Goto_ cannot show whether the keypad follows. I will route Goto_ through the ComSpread's own CustomSetActiveCell with its flag set to True, which probably means the move counts as a user move and fires the same handlers. I still need to look at what that flag does and confirm the form's cell-change handler reaches an open F_TenkeyBo and sets its cmbJidoId.

The keypad test also has a weak spot. It clicks every button in a loop and only checks the state after the last one, 遅早. A button that writes the wrong code, or fails to update the day's counts, would go unnoticed as long as btnChiSou works. I will pair each button with its expected code and the index of the DayCounts slot it should raise. The pairs are btnTeishi "2" slot 0 through btnSoutai "7" slot 5. After each click the test asserts the tag on MEIBO1 day 8 and that the slot holds 1. Each click replaces the previous mark, so only the current slot should be 1. I check only that slot, which is enough to catch a miswired button.

btnChiSou stays as its own step, because 9 counts as both late and early. The existing totals and the {0,0,0,0,1,1} day counts still hold. btnSyuseki still resets the tag to "1" and clears the counts. After that, the test moves the cursor to MEIBO1 + 1 on day 9 while the keypad is open. It asserts that cmbJidoId's SelectedValue becomes "J010102", which is probably the next pupil's id in the fixture. The close step still checks that the screen drops its reference to the keypad.